The conversion code has no way to ask whether a method of a given name is declared anywhere in the converted code. Library mappings and conversion checks need that answer, for example to avoid clashing with or misreading a user-declared method.

TypeMemberData keeps two dictionaries, _methodNames and _staticMethodNames, each mapping a type name to a list of method names. Today it can only answer per type, through CalledMethodNamesOf and CalledStaticMethodNamesOf, which return the list for one type or null. A caller that only knows a bare method name, such as the new ConversionState.DeclaresMethod that forwards to TypeMemberData.Current, has no type to look up by. So I add a lookup that goes across all types.

I scan every list in both dictionaries and return true on the first match. Building a separate index would be faster, but the lists are small, and a second structure would have to be kept in sync with the dictionaries. Matching uses List.Contains, so it is exact and case-sensitive. If both dictionaries are empty, the result is false. A test should check the instance-only case, the static-only case, a name found under a type other than the first one, and a miss.